The PostgreSQL provider keeps its own full copy of the index-column retrieval. It opens and closes the connection, logs, runs the reader and maps rows itself, only because the shared retrieval gives it no way to bind the schema, table and index names its query needs. Any fix or change to the shared path, such as connection handling or logging, silently skips PostgreSQL. I want PostgreSQL to go through the common retrieval like the other providers while its query still gets its three named values. Providers whose queries take no parameters should behave exactly as they do now.

Right now the Npgsql provider overrides RetrieveIndexColumnsList outright. Its body checks the connection and opens it if it is not open. It creates the command from RetrieveIndexColumnsSql, then adds three string parameters named "schema", "table" and "index" without a prefix. It starts logging, reads COLUMN_NAME, COLUMN_IS_INCLUDED and COLUMN_IS_ASC into IndexColumnTypeSpecification objects, and finally ends the log and closes the connection if it opened it. Everything except the parameter loop mirrors the virtual RetrieveIndexColumnsList in the base provider. I still need to confirm that the base maps the same three column names in the same way before I drop the copy.

The cause is that the base method goes straight from CreateCommand to logging and ExecuteReader. A subclass whose SQL uses @schema, @table and @index has no point at which to attach values. The smallest fix is a protected virtual step in the base, taking the command plus the schema, table and index names, that does nothing by default and is called right after the command is created. Placing it before TryDefaultLogStart means the logged command already carries its parameters.

I considered the other routes the code suggests. Keeping the override means two copies that drift apart. Inlining the names as literals in RetrieveIndexColumnsSql would avoid binding but throws away the parameterised query PostgreSQL already uses. Widening CreateCommand to accept parameters would touch every caller for one query. A hook that is empty by default leaves every other provider's behaviour as it is, because their SQL takes no parameters and nothing new gets bound.

In the Npgsql provider, the override reduces to binding the same three parameters with the same names, DbType.String and raw values. The comment above RetrieveIndexColumnsSql currently says RetrieveIndexColumnsList binds the parameters, so it should name the new step instead. The Logging namespace import is then unused in this file and can go. A null schema or index name would be bound as a null value just as before, so that behaviour does not change. The parameter names keep their unprefixed form on purpose, matching the base class naming of "schema" and "table".

A test against PostgreSQL should pin down that retrieving an index's columns returns them in key order, with included columns after the key columns, and with the included and ascending flags correct. That is what the query's ORDER BY k.ord and its columns promise. It should also check that the command reaching execution carries parameters named schema, table and index holding the supplied values. A second check on a provider that does not override the hook should show that its command has no parameters and that its results are unchanged.